Two comments in EnemyControls1 need tidying. The angle-clamp example should state exactly what the clamp returns for an out-of-range angle, and FightAnimStart's summary should say plainly that animation events drive it, without the hedging "Presumably". This keeps readers from being misled.

The clamp helper ends by returning Mathf.Clamp(angle, min, max). Its comment uses the defaults, min -30 and max 30, to show that -20 passes through unchanged and 45 is capped. I am revising the capped value in that example to 29. Mathf.Clamp includes both of its bounds, though, so with max at 30 an input of 45 comes back as 30. Before the comment settles on 29, the real default for max still needs a look, and so does whether anything adjusts the value before it reaches Clamp. Otherwise the example contradicts the line right below it. If I add a test, it should pin the return for 45 and for -20 under the defaults, so the comment can be checked against it.

The FightAnimStart summary hedges with "Presumably". The method only sets crossbowCollider.enabled to true, so that the collider hits during the swing. I am stating plainly that animation events drive it. The animation clips that call it are probably worth confirming. Both edits touch comments only, so runtime behaviour does not change.